When a Get or Execute on one of the tester forms (Extension, Robot, Task, File and similar) returns a new value, the previous preview image is released, but the picture box and any open pop-up viewer can keep pointing at that released image. A later repaint, or a result that is not an image, can then leave a broken preview or throw errors. After any new value arrives, the old preview and its open viewer should never show a released image. A non-image result should leave the preview empty. Closing a form should still clean everything up.

Every refresh path calls `Common.SafeRelease(picX.Image)` before it checks whether the new value is a `byte[]`. The same call appears in both branches of the close handler. The helper only receives the `Image` value. It can dispose the image, but it cannot clear the `PictureBox.Image` property. So when the new value is not a `byte[]`, or when decoding fails, the box still holds a disposed image. WinForms will probably throw on the next paint. The matching viewer (`_formPicTag`, `_formPicID`, `_formPicExecuteResult`, and `_formPicValue` on the File form) was opened on that image and may keep showing it. The comments already expect "a non-image result leaves the box empty", and only the decode-failure path closes the viewer today.

I'll have the helper take the `PictureBox` itself, so it can dispose the image and set the property to null in one step. In the refresh paths I'll also pass the viewer that belongs to that box, so the helper can deal with a viewer still showing the old image. The close paths close all viewers right after releasing the images, so passing only the box is enough there. Clearing `Image` by hand at each call site would also work. But there are many call sites spread across several forms, and keeping the rule in one place is less likely to drift.

The helper has to cope with a null image, with a viewer that was never opened (null), and with one that is already closed or disposed. The same pattern probably exists in other tester forms not yet touched, so each of them needs the same switch. Tests should check three things:
- After an image result followed by a non-image result, the box's `Image` is null and repainting does not throw.
- The viewer no longer shows the released image.
- Closing the form, with or without viewers open, still goes through cleanly.